In the boss 4 manager, two coroutines use a local variable called `duration` that holds no time at all. In `ShootNormal` it counts bursts left to fire. In the child-spawning coroutine it counts minions left to spawn. Anyone tuning the fight can easily read it as seconds and change the wrong thing. The names should say what is being counted, with gameplay left exactly as it is.

`ShootNormal` starts a counter at 5, decrements it each pass, and spawns a pair of normal bullets from `fire_point_normal1` and `fire_point_normal2` each time. The child-spawning coroutine sets its counter with `Random.Range(5,8)`, which the existing comment notes gives 5 to 7. It spawns one `EnemyPrefabs[1]` child per pass, 0.5 s apart, then calls `_tailManager.tailClose()`. In both loops the value is an iteration count. Timing comes from the `WaitForSeconds` yields, so `duration` is misleading.

I am choosing `shotsLeft` and `childrenLeft` over a generic name like `count`, because each name then says what is counted. I am keeping the decrement-and-test shape rather than rewriting the loops as `for` loops. That keeps behaviour identical and the change trivially reviewable. These are method-local variables, so nothing outside depends on them.

The BOSS_4_3 manager has the same misnamed counter and a misnamed `amplitude` parameter, so I am renaming those alongside. No test is really needed beyond confirming the boss still fires five bursts and spawns 5 to 7 children.